The J37 design-mode scenario stops at the property dialog and template saving. It does not check the file-or-folder selector that image properties open. It also does not check that the design-mode script the page references is actually served.

The selector should list only files at the starting path whose extension is allowed. The extension match should ignore case, and files in subfolders should not appear. Each entry should call back to the editor with the file's virtual path. A link whose parameters were altered after signing must be refused and show no entries. Regressions here would go unnoticed today.

Right now J37 builds a bare host with `SiteHost.Create()` and never seeds files. It only checks that the design page references `/cmsscripts/DesignMode/Layouts.js`, not that a request for that script returns its content. So neither the selector dialog nor the script delivery is covered. I'll seed a small tree through the same files dictionary the menu test already passes to `SiteHost.Create`. It holds `Pictures/a.png`, `Pictures/b.GIF`, `Pictures/c.txt` and `Pictures/Inner/d.png`. That gives one plain match, one match that needs a case-insensitive extension compare, one disallowed extension, and one file nested in a subfolder.

I'll build the selector query inside the host with `QueryHelper.BuildQueryWithHash`, passing `allowed_extensions` "png;gif", `starting_path` "~/Pictures" and `editor_clientid` "img". Then I'll strip the leading character, which is probably a "?", so the result can be passed as the request query. Going through the real helper, rather than writing out a hash by hand, keeps the test valid if the hashing scheme changes.

For the tampering case I'll replace "Pictures" with "Pictures%2fInner" in the signed query. That changes `starting_path` but leaves the hash alone, so the dialog should show "The link is not valid." and render no anchors at all. The replacement would affect every occurrence of "Pictures", but only the starting path should contain it.

The assertions need to pin down several things. The anchor texts must be exactly "a.png" then "b.GIF", which fixes both the filtering and the order, and it excludes c.txt, d.png and any folder rendered as a link. The callback must render HTML-encoded as `SelectImageProperty(&#39;img&#39;, &#39;~/Pictures/a.png&#39;)`, so both the client id and the virtual path reach the editor. I'll also fetch Layouts.js and look for `function ToggleProperty(` so the test proves the script is really served. The tree menu test is getting a similar served-script check in the same pass.